Scripted play-throughs can't reach every ending. A level started from the command line always plays as a normal mission, so score mode can't be tested. The developer keys are also unavailable, so a scripted run can't make the player immortal, finish the goal or die on demand. Both should be switchable from the launch for automated tests.

Today the entry point reads SCORE_SERVER_URL from the environment and registers the scenes. When given a scene and a level name, it loads LevelSelectionScreen, runs one frame, finds the level's button (or an unlisted one) and calls startMission. Nothing sets Level.isScoreMode, so every launched level plays as a plain mission. Const.CHEATS_ENABLED is never set here either, so the Controls cheats (C+M immortal, C+V completes the goal, C+K kills the player) stay off. I'll set CHEATS_ENABLED only when the GAME_CHEATS variable is exactly "1", read from the environment as SCORE_SERVER_URL is. Score mode goes in as an optional third argument, "ScoreMode". I set it just before startMission so the mission starts the way the SCORE MODE button would start it.

The args.Length > 2 guard keeps two-word launches working as they do now. I assign the flag every time rather than only setting it to true. The score-mode test should check that the run starts at the saved best step and sends its score once the life is gone. Death needs the explosion to end the hurt state, which is probably why onExplosionFinished is being wired up alongside this.